The DSP playback class is cluttered with casts that do nothing. Examples are casting OABool.False to OABool before passing it to put_Visible, casting integer widths and heights to double before multiplying by a double, casting exceptions and strings to object for Console.WriteLine, and casting TIMER_INTERVAL to double before multiplying by 0.001. They make the code harder to read and trigger redundant-cast warnings in the IDE. Please clean these up so the file reads naturally. Behaviour, including computed pixel positions, log output and the fallback duration value, must stay exactly the same.

Right now the DSP class hides video windows in several places: on stop, during teardown of the first and second graphs, and in the ONE repeat-mode branch. Each time it calls put_Visible((OABool)OABool.False). The value is already an OABool, so the cast is an identity conversion and the compiler emits nothing for it. It only adds noise. I can drop it and put_Visible still gets the same enum value.

The capture routines for the primary and secondary video compute centerPosX and centerPosY by casting captured.Width and captured.Height to double before multiplying by centerX and centerY. I need to check that those are doubles. The original expression casts the int to double, which only makes sense if the product is a double that is then truncated with (int). If centerX and centerY are double, C#'s binary numeric promotion already converts the int operand to double. The product and the truncation are therefore unchanged. If they were float, removing the cast would change precision, because int times float is computed in float. So before editing I will confirm the parameter types in the method signatures. I expect double, and that is the only case where the cast is truly redundant. I keep the outer (int) cast, since it does real work.

The Console.WriteLine calls cast an Exception or a string to object to select the format-plus-object overload. Without the cast, overload resolution still picks WriteLine(string, object), because there is no more specific two-argument overload for an Exception. For the string argument there is also no WriteLine(string, string) overload, so it binds to the same one. The output text, "キャプチャ失敗 : {0}" and its siblings, formats identically through ToString().

In the position property's catch block, the code returns (double)TIMER_INTERVAL * 0.001. Because 0.001 is a double literal, TIMER_INTERVAL is promoted anyway. This holds whether it is an int constant or already a double, so the returned seconds value is the same. One subtlety: if TIMER_INTERVAL were a decimal, mixing it with a double would not compile without a cast. I will glance at its declaration. It is almost certainly an integral constant.

I am deliberately not touching anything beyond these casts. I am not restructuring the null checks around videoWindow or removing the cast on `(int)` results. The ONE repeat branch still calls this.videoWindow.put_Visible without a null check, as it does today. That behaviour is out of scope for a cast-only cleanup. The surrounding Rectangle math, the Math.Min and Math.Max clamping, and the ffmpeg argument string stay as they are.

Since this is a behaviour-preserving refactor, the checks that matter are these. The project should compile cleanly with the redundant-cast diagnostics gone. A capture with a known frame size and center ratio, for example a 1920-pixel width and a center of 0.5, should yield the same left and top coordinates as before. The error log line for a failed capture should print the full exception text. If the media position query throws, it should still return TIMER_INTERVAL times 0.001 seconds. No other file needs to change.